StakeoutForm's routine that computes a device ID on 32-bit Windows CE devices cannot reach the operating system's unique-device-ID service, so the form cannot produce a device ID. The form should be able to request that ID from the system on these devices.

GetDeviceID turns AppString into bytes with code page 936 and takes their length, and the rest of its body probably hands these to the system's GetDeviceUniqueID. Nothing in the form declares that native entry point, so the call has nothing to bind to. That is the gap. Windows CE exposes the function from coredll.dll, so I declare it there with DllImport as a Private Shared Function. Only GetDeviceID uses it, and it needs no instance state.

The parameters follow the native shape: the application data and its length, a device-ID version, an output buffer, and the output size passed ByRef so the call can write back how many bytes it filled. The return is the Integer result code. I still need to check that the file imports System.Runtime.InteropServices and that GetDeviceID's argument types match this signature. I also add a comment saying which coredll this resolves to on the development machine. A test should confirm that GetDeviceID returns a buffer whose length matches the size reported back, and that the same AppString gives the same bytes every time.